In the intermediate Wenz play advisor there is a check that drops a colour Wenz (play becomes Weiter) when the hand still holds cards in all three other colours. Its four flags are named asseEichel, asseGrün, asseSchellen and asseHerz, which reads as "has the Ace of that colour". What they really mean is "holds any non-Unter card of that colour". The names mislead anyone tuning this heuristic. Please rename them so they say what they test. The advisor's behaviour must not change. The same cleanup is happening in the matching Geier advisor and elsewhere.

The check runs only when the hand does not hold exactly three Aces. Each of the four flags is set with hand.GetCards().Any(...), matching any card of the given colour whose Cardtype is not Unter. Unter are excluded because in Wenz they are trumps, not colour cards. None of the flags looks at Aces at all, so the prefix "asse" is simply wrong. Each of the four conditions for EichelWenz, GrünWenz, HerzWenz and SchellenWenz combines the three flags for the other colours. When all three are true, meaning no other colour is free, play becomes ePlayTyp.Weiter. A reader who sees "asseHerz && asseSchellen && asseGrün" will think this is about holding three Aces, which the comment "hat 2 Farben frei" and the enclosing Ace count seem to support. That makes the logic hard to reason about or correct.

I'll rename the flags to hasEichel, hasGrün, hasSchellen and hasHerz. That is the smallest name that states the truth: the hand has a non-trump card of that colour. I'm not touching the predicates, the Ace-count guard, or whether "all three others held" is the right drop condition; those are gameplay questions for a separate change. I'll keep the explanatory comment on the flags next to the first declaration. The Geier advisor gets the identical rename, with Ober as the excluded trump type, so the two stay parallel.

This is a rename of locals only, so the only things to confirm are that every use in the four conditions is updated and that nothing outside the block refers to these names. For tests, it is worth pinning current behaviour for each colour Wenz. A hand holding non-Unter cards in all three other colours, without exactly three Aces, should yield Weiter. A hand with one of those colours free, or holding only Unter of it, should keep the Wenz.